Ticked fields and the chosen measure are saved when Run Statistics runs. But when the same list is retrieved again with the Retrieve button, the grid does not come back with that saved selection. Users expect their earlier choices restored on every new Retrieve.

The test TickedFieldsAndChosenMeasureAreStoredAndRestored checks that the registry holds "ID;ID;Counter;Sum;:Title;Region;Text;;" for the list. It then calls frm.LoadFields(strListURL) directly, so it never goes through the path a user takes. In the retrieve code, strSiteURL is only set from objSharePoint.ServerPath after LoadSPList(False) returns True. LoadFields reads the saved selection under the site and the list. When it runs as part of loading the list, strSiteURL probably still holds a stale or empty site, so the lookup misses and the grid comes up with defaults.

My fix is to assign strSiteURL before calling LoadSPList, with a comment on why. I leave the existing assignment after success alone. I could instead pass the site into LoadFields, but that changes more callers than this one ordering fix. The test should press cmdLoadURL through Click(..., "OnClick") and assert the restored cells: 1, 0, 1 in column 4 and "Sum" in column 5. That way it pins down the real Retrieve path rather than a direct call that hides the ordering bug.